The end-of-level sequence in L6Sequence is harder to read than it should be because two of its locals carry one-letter names. The Color field `c` holds the pure-alpha step used to fade the blackout image in and out. The float `v` tracks the master VCA volume while it fades to silence. Someone reading the knockout fade or the audio fade has to scroll back to work out what these stand for. Please give them descriptive names so the intent is obvious where they are used. Behaviour, timing and fade rates must not change.

Right now L6Sequence keeps a field `c` set to new Color(0, 0, 0, 1). The knockout coroutine adds it to `segmentHandler.blackout.color`, or subtracts it, scaled by `knockoutBlackoutSpeed` and `Time.deltaTime`. It does this over three loops: up to `knockoutMidDensity`, back down while alpha is above 0, then up to 1. A doc comment already says this is a pure-alpha step, but the name `c` tells the reader nothing at the point of use. Later, the audio fade declares `float v = -1`, reads the Master VCA volume into it, and keeps calling setVolume with `v` minus 0.75 per second of deltaTime, then reads it back, until `v` is no longer above 0. Next to `orig`, which stores the starting volume for later restoration, `v` is easy to misread.

The fix is a rename with no change in behaviour. I'm calling the colour field `alphaStep`, which matches the wording of its doc comment. I'm calling the float `volume`. I considered going further, for example turning the step into a static readonly or a const-like value, or folding the duplicated `RuntimeManager.GetVCA("vca:/Master VCA")` lookups into a local. The request is about readability of names, though, and I want this change trivially reviewable. Restructuring the loops risks changing frame-by-frame behaviour, including the noted small negative alpha left after the second loop. So I'm leaving the logic and the comments alone.

Edge cases are only about the rename being complete. The field is declared without an access modifier, so it is private to the class and nothing outside can reference `c`. Its uses in this file are the three blackout loops. I'll still check the rest of the class for any other reference to `c` or `v`. I also need to watch for `volume` shadowing an existing field or parameter. `v` is local to the coroutine, but if the class already has a member called `volume`, the new local would hide it silently.

There is no new behaviour to test. The check is that the project compiles and that the knockout fade and master-volume fade play exactly as before. Ideally that means a playthrough of the level ending, confirming the blackout reaches full black before PlayVideoCall and that the audio goes silent.